The version label on the login screen is named with a typo, lblVerisyon, instead of lblVersiyon, the spelling the main menu form already uses for its own version label. When the login screen opens the main menu, one label's text is copied into a differently spelled one, which is confusing to read and easy to get wrong when searching. The wanted outcome is consistent spelling for the control, both its field and its designer name. The label should look and behave exactly as before: the same position, font and text, with the version appended.

Today the login control's designer creates a Label field called lblVerisyon. It places the label in tblZemin at column 0, row 3, spanning two columns, docked to the bottom, with a bold Palatino Linotype font. Its Name property is the string "lblVerisyon" and its designer text ends in "v". In the code-behind, the constructor appends the file version to that text with lblVerisyon.Text += versiyon. Later, when a user is chosen, the control builds an AnaMenuForm and sets that form's lblVersiyon text from lblVerisyon.Text.

Nothing is broken at runtime. The issue is the name: "Verisyon" is a misspelling of "Versiyon", and the main menu form spells it correctly. The two names differ by one transposed pair of letters, so the object initializer that copies the text looks as if it assigns a label to itself with a typo. A search for lblVersiyon also misses the login screen's label. I want one spelling across both forms.

The rename has to reach every place the designer touches the control. That means the field declaration at the bottom of the designer class, the construction in InitializeComponent, the Controls.Add call on tblZemin, the SetColumnSpan call, each property assignment, and the "// lblVerisyon" section comment. I also change the Name string to "lblVersiyon". If the field and the Name disagree, the Windows Forms designer keeps showing the old name in the properties window and may bring it back the next time it regenerates the file. I could do the rename through the designer's property grid, which would produce the same result. Either way the outcome I need is a consistent field and Name. In the code-behind, both the append in the constructor and the initializer for AnaMenuForm need the new name too, or the project no longer compiles.

The AnaMenuForm initializer is the one case that needs a closer look. After the rename it reads lblVersiyon = { Text = lblVersiyon.Text }. In a C# object initializer, only the member name on the left binds to the new object. The right-hand expression is evaluated in the enclosing scope, so it still reads this control's own label. The behaviour does not change, although a reader may stop to wonder. I could write this.lblVersiyon on the right to make that clear, but the plain form is correct and matches how the code already reads.

Beyond these two files, I still need to search the project for any remaining lblVerisyon reference. Other forms, helpers or event wiring may reach the field by name. I also need to check whether the control's .resx holds entries keyed by the old control name, which would happen if localization is turned on. Any stale resource keys would quietly stop applying. The layout values stay exactly as they are: location (5, 725), size (625, 37), margin, TabIndex 55, MiddleLeft alignment and the designer text.

For verification, the essential check is that the project builds with no reference left to the old name. Beyond that, a test or quick manual check should confirm two things. First, the login screen's bottom-left label still shows the designer prefix followed by the file version, with nothing doubled or lost. Second, after a user logs in, the main menu's lblVersiyon shows exactly the same string. Opening the control in the designer once should also show the label under its new name, still in the same cell.